The army-ready push notification is scheduled at the wrong time when the barrack queue mixes troop kinds: every kind seems to be timed by the first kind's training time. The bandit-bounty reminder also seems to treat the next bounty's server time as a delay from now, so it would fire far too late. Both reminders should fire when the army is actually ready and when the next bounty opens. The social-side tests should also cover that the rating prompt stays away after a third "No", and that a clan with crowns sees its place and honor payout in the top clans tab.

In `NotificationsManager.setArmyReadyNotification`, the loop over the queued unit prototypes adds each unit's time to `queueRemainingTime`. The first unit of a kind adds `remainingSecPerUnit` and the rest add `totalSecPerUnit`, but both values come from `timePrototypes[0]` and not `timePrototypes[j]`. A footman followed by nine archers is therefore counted as ten footmen, and the reminder comes early. The fix is to index by `j`, so each kind uses its own training time.

The bounty reminder has a different cause. `setNextBanditQuestAvailableNotification` passes `timeNextQuest` straight to `ScheduleNotification` as seconds from now. That value comes from `DailyQuests.nextAvailable`, which is probably a server timestamp and not a duration. `GlobalTimePlanner` already has `remainingTimeSec`, so converting through it fits better than doing the subtraction by hand in the manager. The `timeNextQuest <= 0` early return stays as it is.

For the test I want one fact that drives both paths through the real scheduler and reads the result from `UTNotifications.Manager.Instance.notifications`. To reach the army case, I queue a footman and then nine archers at the first barrack through `UnitProductionManager.addProduction`, the same as the unit buttons do. I raise the max population to the current value plus ten so every unit fits, and then call the manager. With 20 s for the footman and 25 s per archer, I expect about 245 s, so I check a window of 243 to 245 seconds against `DateTime.UtcNow`. I estimate that the old indexing would land near 200, which the window would catch. Afterwards I restore the max population, take the queued units out again, and cancel all notifications so later tests start clean. For the bounty, I set `nextAvailable` to `nowSec()` plus 3600, schedule, put the old value back, and expect 3590 to 3600 seconds.

The rating check puts the save in the state of a player who has pressed "Later" twice and whose next time has already passed. I set `RATE_APP_CURRENT_LATER` to "2" and `RATE_APP_NEXT_TIME` to one second ago. Then I create a `RateApp`, press the confirmation dialog's Cancel, and play a short battle: one footman dropped, the battle ended, back to the big map. The assertion is that "Enjoying the game?" is no longer among the dialog texts. The test goes home at the end and restores the saved later-count. I still need to check that the battle path (map node at 698,704 and the battle button) matches what the other battle tests use.

The clan case needs server state that no test produces: a finished tutorial and 100 crowns. I run the host once in a temporary root so it creates a user, and then edit the server's `gameserver.json` with `JsonNode`. I set `TUTURIAL_STEPS` to "5" and the `cr` value to "100" for every user. The second run logs in, creates the clan "Wolves" with the tag "WLF", and opens the ranking's top clans tab. It prints `MyClanRank`, and I expect "Clan rank 1: 300 honor", the first place's clan payout. This needs `System.IO` and `System.Text.Json.Nodes`, and it relies on the `StartTests.runHost` and `freePort` helpers. It also uses the `CLAN`, `CREATE`, `DIALOGS` and `RANK` path prefixes, which should be confirmed as already defined in this class.

Together these tests pin down per-kind queue timing, the conversion from server time to a delay, how the rating prompt behaves after a third refusal, and the top clans tab's place and honor text.